The business classes build their field lists and load their lookup tables through the shared field and table managers, but the same operations go by several names. Building a field's metadata is spelled GetFieldInforCfg in one module, NewField, CreateField or CreateFieldInfo in others, and the localized lookup-table loader is just called GetTable, which says nothing about language. Anyone reading or adding a business class has to guess which spelling applies. I want one clear, consistent name per operation used across all business modules, with no change in what fields are registered or how lookup tables are loaded.

In this asset-maintenance business class, the field-loading routine builds FieldCollection by asking GARRERIAMain.FieldManager for fifteen entries: Name, Period_Of_Maintenance, Maintenance_Route, Maintenance_Attention, Durations, Notes, Staff_Date, Staff_ID, Create_Date, Create_By, Update_Date, Update_By, Note, Note_1 and Note_2. Each is declared as DbType.String, and its read-only flag is whether ReadOnlyFieldCollection contains that name. The call goes through GetFieldInforCfg, a misspelled name that no other module uses. LoadOtherDm loads three localized lookup tables, DmKyBaoDuong, DmTuyenBaoDuong and DmChuYBaoTri, only when DataSet.Tables.IndexOf returns a negative index for them. RefreshDm reloads all three unconditionally. Both go through TableManager.GetTable with the DataSet, the table name twice and Language.CurrentLanguage.

The trouble is naming, not behaviour. The TimeKeeping class calls NewField, the Digital class calls CreateField, and the OfficeManagement class calls CreateFieldInfo. All of them pass a table name, a field name and a DbType, most of their calls also pass a boolean, and all produce a FieldInfo for FieldCollection. Four names for one operation make it hard to search for usages and to know which one a new class should use. GetTable is vague because the call also depends on the current language.

I am settling on GetFieldInfo for the field factory because it names what comes back, a FieldInfo, and it is the target for every module, not just this one. For the table loader I am using LoadLocalizedTable because the call really loads data into the DataSet for a language. I could have kept one of the existing field spellings and pointed the others at it. That would leave the misspelled GetFieldInforCfg or the vaguer CreateField alive as a choice, and the goal is one name. I am also keeping the argument lists exactly as they are, so this module's rename is purely mechanical and the read-only logic is untouched.

A few details need care. The TimeKeeping class has calls that pass only three arguments, Employee_Name and Organization_ID with no boolean, so GetFieldInfo probably needs an overload or a default for that parameter. I still need to confirm what the old NewField did in that case. Several of its calls pass expressions like 50 > 0 or 0 > 0 as the flag. Those must go through unchanged, whatever they were meant to express. In LoadOtherDm the locals dtKyBaoDuong and the others are assigned but never read, and a table that is already present is not reloaded. The rename must not disturb either behaviour.

Other files have to follow. The TimeKeeping, Digital and OfficeManagement classes switch to GetFieldInfo, and probably many more business classes do as well. Every caller of TableManager.GetTable needs to move to LoadLocalizedTable. The manager classes themselves need the renamed members. Whether the old names stay as obsolete forwarders or disappear entirely still needs a look across the solution, because the build will fail on any caller that is missed.

Tests should pin down that, after LoadFields, FieldCollection for this class still holds the same fifteen fields in the same order, all typed as String, with read-only flags matching ReadOnlyFieldCollection. A test should also confirm that LoadOtherDm leaves an existing lookup table alone and adds a missing one, while RefreshDm reloads all three using the current language. For the three-argument field calls, a test should check that the resulting read-only flag matches what NewField produced before.